When an interstitial ad closes, the master volume comes back at its normal level even if the player has muted the sound, so a muted game starts playing audio again. Muted should stay muted after an ad. Separately, when the pet records the player's voice, its listening animation ("25_slusa") is cut off at once by the idle animation. It should stay visible for the whole recording.

Right now `paliInterstitial` mutes the mixer one second after it is called, and `brm`, which `GasiInterstitial` starts, waits one second and then sets "MasterVolume" to -3.9 without any check. That overwrites whatever the player chose. The smallest fix is to make that restore depend on `IsSound`. Leaving the mixer alone when `IsSound` is false keeps the muted level, probably the -80 that the sound toggle applies, and avoids having to remember and restore the earlier value. A test should set the muted preference ("Sound1" to 2), open the house, send `paliInterstitial` and then `GasiInterstitial` with the waits between them, and assert that the volume is -80. Because `SoundSave` and `IsSound` are static, the test setup has to reset them to 0 and true, or a mute left over from one test would carry into the next.

The animation bug has a similar cause. After playing "25_slusa", the branch calls `StartCoroutine(save(0f))` and then plays "1_idle" straight away. `StartCoroutine` returns at the first yield, so idle replaces the listening pose in the same frame. I want to move the idle call into `save`, after `Microphone.End`. That way the pet listens for the 4 s recording and then idles until `aud.Play()` picks the talking animation.